In the issue-service interface, the GetIssuesToSync declaration misspells its first parameter as "newerThen". Its sibling methods spell it "newerThan". This is part of a wider naming cleanup across the services. The interface should read consistently and match its implementation, without changing behaviour.

In the interface, GetAllIssuesToSync and GetAllIssuesToSyncKeys take a parameter called newerThan. GetIssuesToSync declares the same parameter as newerThen, which looks like a typo. The meaning is the same, and the name only matters to readers, to IntelliSense, and to any caller that uses named arguments. I'm renaming it to newerThan so the contract reads uniformly and lines up with the related cleanups in the other service files. Those other files rename vague locals such as foo, boards for sprints, and exception2, and drop temporary json variables.

In C#, parameter names in an interface don't have to match those in the implementing class, so nothing breaks at compile time. Any call site that passes newerThen: by name would stop compiling, though, so that still needs a search. The implementation's parameter name should probably be checked too, so it matches. Behaviour doesn't change, so a test only needs to confirm the build and that the existing sync tests still pass.